When the route set is strict-routed, the Route header built for a request includes the first Record-Route entry. That entry is already used as the Request-URI, so next hops receive a malformed route. The header should list only the remaining route entries, followed by the remote target.

In the strict-routing branch, the current code seeds the result with _RecordRouteUriList[0].ExactUri. It then appends each later entry with a leading comma and closes with the remote target in angle brackets. For a set "<sip:a>,<sip:b>" this yields "<sip:a>,<sip:b>,<sip:target>". Under strict routing the first entry becomes the Request-URI, so it has to be dropped from the Route header. The loop already starts at index 1, which suggests the intent was to skip that entry, but the seed puts it back.

I will start from an empty string, append each entry from index 1 with a trailing comma, and end with the bracketed target. That gives "<sip:b>,<sip:target>" and avoids any leading comma. The edge case is a single-entry set: the loop does not run and the result is just "<sip:target>". A test should pin down both the one-entry and the multi-entry outputs. Whoever sets the Request-URI from entry 0 probably still needs a look.